The code that saves each routine diagram as a JPEG report image calls its bitmap variable `a`, in both the DropPanel branch and the DropPanel_1 branch. The name says nothing. The same variable first holds the full panel capture and then the cropped copy, so the snapshot, crop, dispose and save steps are hard to follow. Anyone reviewing the cropping margins or the disposal order has to keep tracking which bitmap `a` currently is. The variable should have a descriptive name. The saved images, their crop rectangles and their file paths must not change.

Both branches of the per-routine loop follow the same steps. They create a Bitmap the size of a panel (DropPanel when i != 4, DropPanel_1 otherwise) and render the panel into it with DrawToBitmap. They then widen the node bounding box by a margin of 22 on each side, clamped to the panel. They keep the original bitmap in `full`, reassign the working variable to a Format24bppRgb clone of the cropped rectangle, and dispose `full`. Finally they save the clone as a JPEG to Base_Folder_Name() plus "Report/Routine" plus i plus ".jpg" and dispose it. The working variable throughout is `a`.

Nothing here is broken. The problem is readability. Because `a` is reassigned halfway through, it refers to two different images at different points. `full` is the only hint that the first one is the uncropped capture. A name like `picture` at least tells the reader the variable holds the rendered image. With that, the aliasing through `full` and the later reassignment to the cropped clone are much easier to follow. I'm renaming it in both branches so they stay parallel, since they differ only in which panel they read and how the crop width and height are computed.

I considered going further and splitting the variable into two, one for the capture and one for the crop, or wrapping each in a using block. That would change the disposal structure rather than just the naming. The current order (clone, dispose the full capture, save, dispose the clone) works, and restructuring it is a separate decision. For now I'm limiting this to the rename and leaving `full`, the clone arguments, the margin arithmetic and the save path exactly as they are.

The rename is safe in scope. Each `a` is declared inside its own if or else block, so `picture` cannot collide across branches. I still need to check that nothing else in the enclosing method already uses `picture` in an outer scope, because C# would reject the shadowing. Every reference to the old name must move with it: the DrawToBitmap target, the assignment to `full`, the Clone call and its receiver, Save and Dispose. A missed one would either fail to compile or, worse, point at an outer variable named `a` if one exists, so I'll search the method for any remaining standalone uses.

Because behaviour should be identical, the useful test is a regression check. For the same diagram, it should confirm that Routine files are still written for both the i != 4 path and the i == 4 path, with the same pixel dimensions as before. Comparing the crop sizes against the expected rectangles for a known node layout would confirm the crop arithmetic was untouched.